Several battle abilities have no effect today. Characters carrying abnormal-odds, strength, HP, SP, skill SP-cost, heal-power or auto-recovery abilities fight exactly as if they had none. Each ability should change its value by its configured rate, so equipping one actually matters in battle.

Right now CalcPutCommandSuccessRate in BattleAbilityController always returns 1.0f, whatever abilities the character holds. The other values these abilities should touch ignore them as well. Max HP and SP, the need-point cost in GetNeedPoint, strength in DamageCoef, heal power and the grace-matching recovery all read only base data. The cause is that no code asks the controller for a change ability's rate. I'll add one lookup that takes the top-ranked valid ability of a type through GetValidAbility<BattleAbilityRateValue> and returns its EffectValueRate, or 0 when there is none. Each consumer then applies it as 1 + rate, adds it to an existing rate, or, for auto SP recovery, adds that fraction of max SP.

This depends on AbilityChangeHp, AbilityChangeSp, AbilityChangeNeedSp and AbilityAutoHpRecover deriving from BattleAbilityRateValue. The other types need the same check. The success rate should change only for commands whose EffectType is AttackCondition, and 1.0f stays for everything else. A test should add each ability and assert that its number rises, then remove it.